The relation/friend message dispatcher in NetManager switches on msg.Param using bare numbers: 1, 2, 3, up through 25. Nobody reading it can tell which sub-message each case handles without cross-referencing the protocol definition. Two Chinese comments help a little. The order is also odd: 9 comes before 6, and 14 before 12. That makes gaps and mistakes hard to spot. The cases should name the protocol values they handle, and the behaviour for every value must stay exactly as it is now.

The switch in this handler routes relation sub-messages by msg.Param. Each case is a raw integer literal, and all but case 23 call a handler such as AddFriendRequest, OnReciveSocialList, OnIntimacy or OnUpdateIntimacy. Case 23 is inline: it marks the binding state, flags screens, and calls ShowAllUIRedTip. Values not listed fall through and are ignored. The numbers carry meaning only through the handler names, and the cases are out of numeric order (9 before 6 and 8, 14 before 12 and 13), so it is easy to miss a collision or a gap. The protocol already defines these values in the NRELATIONENUM enum. The cases should refer to it by name instead of repeating magic numbers.

The simplest fix is to cast each enum member to byte in the case label, for example (byte)NRELATIONENUM.ADDFORWARD. A constant cast of an enum member is a valid constant expression for a case label, and msg.Param appears to be a byte, so this works. The other option is to cast msg.Param to NRELATIONENUM and switch on the enum directly. That would change the switch's governing type and would touch more than the labels, so I am keeping the labels as casts. I will keep the existing order and handlers so the control flow stays identical.

The risk is mapping a number to the wrong member. I need to check each pair against the enum's actual values. By handler meaning, the mapping should be: 1 to ADDFORWARD, 2 to ADD, 3 to REMOVE, 4 to RECOMMENDLIST, 5 to HELLO, 6 to APPLYALLOWED, 7 to LIST, 8 to UPDATE, 9 to APPLYREMOVE, 10 to SEARCH, 11 to INVITEVALUPDATE, 12 to INVITEINFO, 13 to BEINVITEREWARD, 14 to INVITEREWARD, 20 to FACEBOOK_INVITELIST, 21 to FACEBOOK_INVITEREWARD, 23 to IDPLAY_BINDRESULT, 24 to INTIMACY and 25 to UPDATE_INTIMACY. If the enum's numeric values differ from these literals, dispatch would change without any warning. If two members happen to share a value, the compiler will reject the duplicate label, which is a useful check. I also need to confirm that every member's underlying value fits in a byte.

No other code needs to change. A test, or a manual check, should send each Param value the switch lists, from 1 to 14 and then 20, 21 and 23 to 25. It should assert that the same handler runs as before. It should also assert that a value not listed, such as 22, is still ignored.